The private backing fields in VmUploadFile are listed in the reverse of the order in which their properties appear, starting with _uploadFilePath even though the first property is the Option code. That makes the class hard to read and review. The fields should follow the property order with no change in behavior.

VmUploadFile declares fourteen private fields, from _uploadFilePath down to _optionCode. Reading down the class, the first documented property is the Option code (Optionコード), which sits after _optionCode at the end of the field block. The fields appear to be the exact reverse of the properties. So anyone matching a property to its field has to scan backwards. I will reverse the block so it starts with _optionCode and _relativeFilePath and ends with _pjNo and _uploadFilePath. Every name, type and nullability stays as it is. Sibling view models such as VmExcelKakoBukenSentaku get the same reordering.

Reordering fields is the least invasive fix. Moving all the properties to match the fields would touch far more lines and make the history noisier. Field order should not affect behavior, because [DataMember] sits on the properties, and members without an explicit Order are, I believe, serialized alphabetically rather than in declaration order. Any reflection-based code that walks fields in declaration order still needs a check. A serialization round-trip test on VmUploadFile should show the same output before and after, and the project should build with no other edits.